When a second workbook's document archive is exported after another one in the same process, its rows get grouped wrongly. The outline nesting carries over from the earlier export, so header rows above the data, which should never be grouped, end up with an outline level. Each export should group its rows by its own transactions and sequences only, whatever was exported before it.

ExistingDataHandler keeps its grouping state in static fields, _currentTrnId and _subLevelCount, which are shared across calls and instances. InsertExistingMasterFiles reseeds _currentTrnId from the first record's TransactionId but leaves _subLevelCount alone. After one workbook with a long run of sequences for one transaction, the next call starts with a leftover count, and the outline grouping probably reaches upward into rows 2–4. Those rows sit above the data, which starts at row 5. The doc comment even says the grouping depends on values left by the previous call. That is the bug, not a feature. The cleanest fix is to reset _subLevelCount at the start of each call, next to the reseed, and to reword the comment. Making the state per-instance would be better still, but it touches more code. MasterFileExcelExporter has the same pattern with _sequenceCount, so I reset it there too. Its LoadFromArrays range also treats rowCount and columnCount as end coordinates even though the data starts at row 5, column B. I'll make the end cell 5 + rowCount − 1 and 2 + columnCount − 1.

The test should export a first workbook with TransactionDocumentArchive rows for T1 at sequences 0 through 3. It then exports a second workbook with a single T2 row and asserts that rows 2, 3 and 4 of the second sheet have an OutlineLevel of 0. Thread safety remains an open issue.